Class names longer than ten characters cannot be stored properly when a category is added or edited: the data layer limits the class name to a very short length, so longer names are truncated or rejected. Names of up to fifty characters should be saved intact.

Both the insert method and the update method build SqlParameter arrays in which @ClassName is declared as SqlDbType.NVarChar with size 10. When a parameter has an explicit size, ADO.NET sends at most that many characters, so any longer class name is silently cut to ten on save. That holds even if the database column is wider. I am raising the size to 50 in both places so the add and edit paths match. The other parameters keep their current types and sizes.

The parameter size has to agree with the actual column width. If the ClassName column is still nvarchar(10), the server would reject longer values, so I need to check the table definition and any schema script. The model class, page validators and input max lengths probably assume ten characters too and need a look. A test should save and then update a record with a name of exactly 50 characters and read it back unchanged. It should also check what happens with 51 characters.